The lobby's web-request handling has fallen out of step with the reworked citizen info panel states. After a citizen is banished from the citizen list, the right follow-up panel should open. Slot-exit requests should also work without the caller spelling out acceleration.

Right now the response handler checks whether `LobbyScene_CitizenInfoPanel.GetPanelState()` equals `PanelState.Basic`. Only then does it call `OnlyClosePanel()` and open the banish point panel with `InsideCitizenList`. The state that means "opened from the citizen list" is probably now `ListSelect`, so the comparison has to name it. Other panels are getting similar state and enum renames: `Idle` to `Normal`, `Item` to `Material`, `Citizen` to `NamedCitizen`, and `AutoExploreSelect` to `AutoExploreAlram`. I still need to check that `Basic` is not used elsewhere for the old meaning.

`RoomSlotExit(bool isDirect, bool isAccel)` forces every caller to pass `isAccel`, even where acceleration is irrelevant. I would rather give `isAccel` a default of false than add an overload. That keeps a single method, existing two-argument calls behave exactly as before, and new callers can pass only `isDirect`.

A test should check two things. First, banishing from an info panel opened through the list closes it and opens the banish point panel in `InsideCitizenList`. Second, `RoomSlotExit(true)` behaves like `RoomSlotExit(true, false)`.